Several operations on the SSAS framework service, and the matching SRS framework service operations, cannot be called from a WCF client through message contracts. Requests for them have no defined shape. Callers have no way to send the CallContext header, or arguments such as the list of configuration ids to look up. Reading analysis server configurations, databases and projects, and doing the equivalent report server work, is therefore not possible through these services. Every operation should accept a proper request message so clients can call it like the others.

Right now this contracts file defines response messages for the analysis operations. For example, SSASFrameworkServiceGetAnalysisServicesDatabasesResponse carries a List<BIAnalysisServicesDatabaseInfo>, and there is a response for GetAnalysisServerConfigurations. Some operations have no request contract at all, though. WCF will not mix a message-contract response with plain parameters on the same operation, so those operations need a request message contract too. The call context also has to travel as a SOAP header, which a plain parameter cannot provide. Wrapping the arguments in an attributed request class is the only approach that fits how the rest of the file is built.

Each new request gets a `context` field of type CallContext. It is marked as a header named "CallContext" in the same datacontracts namespace the other contracts use. Any real arguments become body members starting at Order=1, such as `configurationIdList` for server configurations. Operations with no arguments, like the databases and projects queries, still need a request that carries only the header. WCF builds the message from attributed fields alone, so a field left without an attribute would silently drop off the wire. Every field must carry one.

While editing the file I'll drop the IntegrationFramework metadata and Xpp support usings, since nothing here seems to use them. The SRS contracts file needs the same treatment. The operation signatures on the service interfaces probably need checking to make sure they name these request types. Tests should call through a real channel for each operation. They should confirm the header reaches the server and that a configuration id list filters the result. They should also confirm that asking for an id that does not exist produces a fault carrying the infolog message.